When Outlook starts, mail that arrived while it was closed stays uncategorised, because the installed rules only act on new mail later. Looking up a default folder such as the Inbox also always returns the default store's folder, even for an account that delivers to a different mailbox. The add-in manager should apply the rules to existing folder contents at startup, and return the right store's default folder for a given account. It should also make the licence state and the quick configuration window opened by the configuration wizard available to the rest of the client.

Today `Initialize` gets the cache manager, loads accounts and stores, then initializes the folders manager and inbox cleaner and calls `FoldersManagerProp.Refresh(true, true)`. Nothing in that sequence runs the rules over mail already sitting in the folders. So anything delivered while Outlook was closed is only handled if something else triggers it. I want `FoldersManagerProp.ApplyRulesOnFolders(false)` right after the refresh, so the folder list is current when the rules run and before `IsInitalized` is set. I still need to check what the `false` argument controls in `ApplyRulesOnFolders`. Probably it limits or skips a full pass, and I want the lighter behaviour at startup.

`GetAccountDefualtFolder` only asks `_Application.Session.GetDefaultFolder`, which is always the default store's folder. I'm adding an optional `InternalAccountInfo account` parameter rather than a new method, so every existing caller keeps compiling and keeps its behaviour. When an account is given, I walk `Session.Accounts` and match `SmtpAddress` against `AccountAddress`. When the match has a non-null `DeliveryStore`, I return that store's default folder. An unknown address or a null delivery store falls through to the session default. The comparison is an exact string equality, so differently-cased addresses won't match. That is worth keeping in mind when callers pass addresses from settings.

The manager also gains a `LicenseManager`, built from `ProductVersion` and initialized before accounts and stores load so later steps can consult it. It also gains a settable `QuickConfigWindowWindow` form that the wizard fills when it finishes. The odd doubled name is unclear, but callers elsewhere will refer to it as is. Tests should pin down three things. Mail placed in a folder before startup gets categorised by existing rules. A secondary account's Inbox comes from its own delivery store. An unmatched account falls back to the default store.